Several cloud integration test classes each build their own paired device. Each one creates a Device with fresh IDs and a "tvv_"-style credential and adds it to the cloud state by hand. The certificate tests have a private helper for this, and the discovery test repeats the same construction inline. These copies can drift apart from each other and from what pairing really issues. The goal is one shared way, on the cloud fixture, for any test to get a device paired as the pairing routes would issue it. The test behaviour should stay the same.

Right now VenueCertificateCloudTests has a private Paired() helper. It creates a Device with new ServerId, VenueId, PairingId and CredentialRevision values and the server name "venue-pc". It sets the credential to "tvv_" plus the ServerId in N format, a dot, and a Base64Url of 32 random bytes, then adds the device through cloud.State.Change. VenueDiscoveryTests builds the same device inline inside a State.Change lambda. That is two copies of the credential format and the field set, and any new test that needs a paired device would add a third.

CloudFixture already exposes State and is injected into both classes, so I'll move the helper there as an internal Paired() and document it as producing a device "as the pairing routes would have issued it". I could put it in a static test utility that takes the CloudState, but the fixture owns the state, and cloud.Paired() reads most naturally at the call sites. The fixture will need System.Security.Cryptography for RandomNumberGenerator. BelvoVio.Cloud is probably already imported there for CloudState and Device. The discovery test then no longer needs its Cryptography and BelvoVio.Cloud usings. The certificate tests still use cloud.State elsewhere, so I'll leave their usings alone unless the compiler says otherwise.

One small detail: the discovery version returned the device from inside Change, while the helper returns it after Change finishes. It is the same object either way, so nothing changes. No new test is needed. The existing certificate-order, refused-order and discovery-registration tests should keep passing exactly as before, and that confirms the helper is equivalent.